The check that flags rename rows whose new name and directory clash with another row reads grid cells using field names fetched from the string table by numeric index. Those names cannot be checked at compile time and can drift from the columns, which are now bound to the rename item's own properties. When they drift, the lookup finds no cell and the check probably fails or flags nothing. The duplicate check should read the new name, directory and ID columns by the same names the grid binds to, so that clashes are marked reliably.

Today both duplicate loops call GetRowCellValue with names fetched from QueryStrings.StringTable by indices 22696, 23128 and 23008. The first loop compares each row against the rows before it. The second compares against rows that are not selected. In both, the lowercased new name and directory are matched, the row's ID is parsed, and the matching entry in renameItems is found. The grid columns are being rebound to RenameItem properties: ItemNewName, ItemDirectory and ItemID. I cannot confirm by reading that the table entries return exactly those names. If one does not, GetRowCellValue probably returns null and the ToString call throws, or the comparison simply never matches.

So I am switching these lookups to nameof on RenameItem's ItemNewName, ItemDirectory and ItemID. That ties each field name to the property, so a rename breaks the build instead of the duplicate check. I could keep the table and add new entries to it, but that keeps the same unchecked indirection. The same swap has to happen wherever the view reads cells by field name. The sort comparer uses FileSizeString and FileSize, and the selection code reads ItemID after items are added. The designer's column FieldName values have to use the same nameof forms. Any remaining uses of those table indices still need a look.

The behaviour around the lookups stays the same. The comparison is still a lowercase equality on name and directory, and the ID is still parsed with int.Parse. The search still covers only the first rowCount entries of renameItems, and the second loop breaks when nothing is found. A test should open the main form, add two files that will get the same new name in the same directory, and assert that the later row's item is checked. It should also assert that a row with a distinct name is left unchecked.